Selection in the monitor tree misbehaves after some edits. On Mono, removing the last manufacturer, model or mode leaves no node selected. The actions panel then matches nothing. Renaming a new manufacturer, or adding a mode, re-sorts the tree and the node can lose its selection. When it stays selected, the panel may show a different mode's values. Removing a mode can also leave the panel showing the deleted mode's size. The wanted outcome: after any removal the next node is selected, or the parent if nothing follows. After a rename or add, the node stays selected in its sorted place, and the panel always shows that node.

Today the remove handlers call Remove on the selected node and rely on the TreeView to pick a new selection. On Mono, when no node follows the removed one, SelectedNode ends up null. Nothing in the code handles that case. The panel switching probably keys off the selected node, so nothing sensible is shown. For manufacturers, the name is read before Remove. For models, the parent is used only inline to look up the IModels, so the node reference is gone by the time a fallback is needed. I keep the manufacturer node in a local before Remove and select it if SelectedNode comes back null. For manufacturers, the fallback is Nodes[0], which is probably the category root above them. For modes, it is modelNode.

Mode removal has a second problem: ordering. The index is read first, then the node is removed, and only then is the mode deleted from ModesArray. Removing the node moves the selection to the following node. That node now sits at the removed node's index, and the panel loads the mode at that index, while ModesArray still holds the deleted mode there. So the panel shows stale values. I delete from ModesArray before removing the node. The new selection then reads the right entry. This still depends on tree order matching ModesArray order, as the existing comment says.

Adding a mode sets SelectedNode before TreeNodesSorter.Sort runs. Sort permutes nodes by moving them, and moving the selected node drops it from the selection. The panel also loads the mode at the node's index before sorting, which is probably not its final place. I move the selection after the sort, so the panel loads the mode at the final index.

I could patch each caller of Sort to reselect afterwards. But the rename path for manufacturers hits the same loss through the same helper, so I fix it inside Sort. Sort records the TreeView's selected node before permuting and restores it after. The view comes from the first node's TreeView. An empty collection, or one not yet attached, gives a null view, so I guard that and skip the restore. Restoring when nothing was selected is also skipped. In the add-mode path, reselecting inside Sort and then selecting the new node is harmless.

The tests need a helper, because adding a mode through the dialog is now used in several places. I pull the FormAddMode answering code into an AddMode(width, height) method, and the existing add/remove test uses it too.

The tests should pin down several things. Removing the last manufacturer, model or mode selects the parent, and after RefreshActions mCurrentPanel is the matching category, manufacturer or model panel. A theory over the three menu items covers that, using a database whose last entries are Zulu/Z1 with a 1024 x 768 mode. Renaming "Manufacturer (1)" to "Beta" leaves Beta selected at index 1 with the manufacturer panel current. Adding an 800 x 600 mode to Z1 leaves that node selected, and the mode panel width reads 800. Removing 640 x 480 from a model that also has 800 x 600 selects 800 x 600, and the panel shows width 800 rather than the deleted 640.